The game client can't yet do anything on the server with the upgrade screen. Players who hold schematics need to be able to spend coins to install them on a ship, and golden schematics on the mothership. Once a ship's or the mothership's schematics are in place, they also need to raise it to the next rarity. Players should also be able to throw away schematics they don't want from their inventory. The API wrapper that game code calls has to offer these operations, each one answered by the server's updated state, so the upgrade and inventory screens can be wired up.

Today the API class only wraps a handful of calls through `_connector`, such as `ClaimMessage`, which posts to "/messages/claim" with no callback. There is no way for UI code to ask the server to install schematics, raise rarity or delete inventory items. The new screens depend on that: `SchematicInventory` calls `MainController.Instance.GameAPI.DeleteInventoryItems` and reads `SchematicsDeleted` from the answer, and the upgrade buttons will need the purchase calls.

I'll add five thin methods, one per server endpoint, in the same style as the existing ones. Each posts a typed request and passes a typed callback to `_connector.Post`. Ship operations take the `shipId` in the path ("/ships/{id}/upgrade" and "/ships/{id}/ability"). The mothership has its own routes ("/mothership/upgrade", "/mothership/ability") and no id, because there is only one. Ship and mothership stay as separate methods, not one method with a flag. Their requests and responses differ: golden schematics versus plain ones, and `MothershipResponse` versus `ShipResponse`. Separate methods keep the types honest. Inventory deletion goes to "/inventory/delete" with lists for evo items, XP items, schematics and golden schematics. The server answers with what it actually deleted, and the client trusts that list rather than what it asked for. The wrapper itself applies no state; callers apply the profile, ship and inventory from the responses. I need the Inventory and Ships request/response using directives.

Edge cases belong mostly to callers. `QuestsUpdate` is documented as null when no quest moved, so consumers must null-check it. A test should pin each method to its exact route and verb: shipId lands in the path, the request body passes through unchanged, and the callback receives the deserialized response type.